In this order box view, the private helper that publishes the current trading account on the window's channel has a name that reads almost the same as AcceptTradingAccount, which runs right after it. Readers keep confusing the two, and a nearby comment has to spell out the order between them. I want this helper renamed to something shorter that is clearly about publishing on the channel, with every call site and comment updated to match. Behaviour must not change. That includes the publish order, null accounts still being sent, and the logging.

Right now the view has a private method, ApplyTradingAccount, that builds an AccountApplyEventPlatformArgs for this window and channel, sets its TradingAccount and publishes it through eventPlatform. It gets called in several places. It runs after a direct symbol switch, after each "switch all" branch that reuses the current tab, and after the branches that assign a new symbol to the existing window. In each of those it sends m_tradingAccount. In the TradingAccountSelected path it is called with the matched account just before AcceptTradingAccount. Next to that call sits a comment saying the apply step must come before the accept step.

The problem is only naming. ApplyTradingAccount and AcceptTradingAccount differ by one verb and sit with only a debug log line between them. The ordering comment exists partly because the two are so easy to mix up. I'll rename the publisher to ApplyAccount. That still says it pushes an account out, and the shorter name looks clearly different from AcceptTradingAccount. I'm not merging the two methods or changing the order, because the comment says the order matters. Renaming AcceptTradingAccount instead would be a wider change, and that method probably has more meaning elsewhere. The publisher is private, so renaming it keeps the change inside this class.

The rename has to cover the method definition, all five call sites across the symbol-switch branches and the account-selection branch, and the comment that names the method. Its XML doc comment describes what it does, not what it is called, so that can stay. The body stays exactly as it is. It still creates the args with this and channel, still passes a null tradingAccount through unchanged, and still publishes synchronously. The Dispatcher.BeginInvoke calls that set Tag are left alone. The debug log line between the apply and accept calls also stays where it is. Because the method is private, no other class should call it directly. I still want to search the project for the old name as a string, in reflection, bindings or docs, before calling it done.

Tests should pin down behaviour, not the name. After a direct symbol switch, an AccountApplyEventPlatformArgs carrying m_tradingAccount should be published on this window's channel, including when m_tradingAccount is null. On TradingAccountSelected with a matching broker and account, the publish should happen before AcceptTradingAccount takes effect. When no account matches, nothing should be published. If those checks pass both before and after the rename, the change is purely cosmetic.